Several settings files in the data folder (VPN mode, zapret, session, pending error reports) are written straight over the old file. If the app dies mid-write, the file is left truncated and the user's saved choice is lost. Every stored JSON file should be replaced only by a complete new one.

Right now VpnModeSettings.Save serializes the state with File.WriteAllText directly onto Utils.DataPath(File). Load is its own copy of the usual pattern: check that the file exists, deserialize, and on any exception log it and fall back to a new State. ZapretStrategy, CabinetApi's session and FcErrorReporter repeat the same code. Only AppManager has a private Write that goes through a .tmp file and then File.Move with overwrite. Rather than copy that trick four more times, I'll move AppManager's Load and Write into Utils as LoadJson and SaveJson. Each takes optional JsonSerializerOptions, because CabinetApi.Json and AppManager's Json need to be passed through.

Here VpnModeSettings.Load becomes LoadJson<State>(File) ?? new State(). A null from a file that holds only "null" therefore still gives defaults. Save keeps its lock and its try/catch, because SaveJson throws instead of logging. The log tag for a failed load changes to "LoadJson file". A test should check that a leftover .tmp never replaces a good file and that a corrupt file loads as defaults.